Saving device settings is unreliable in several ways. If a GPRS send fails with a socket error, the dialog still writes the new settings to the server, so the stored settings no longer match the device. Socket errors other than a dropped connection are not reported at all. Changing the distance or time of Periodic Find or M2M reporting while the feature is already on sends nothing. The 3600 M2M reporting choice is not accepted. Non-numeric idle or speed alarm times can crash the save. The service clients are never closed. All of these should be fixed, and the other settings window should get the same send-failure behaviour.

I'll start with the send path. The save handler builds the command list, sends it either over GPRS (using the last eight digits of the IMEI) or through SendCommand, and then always calls UpdateDevice. The GPRS sender catches SocketException but only shows a message when NativeErrorCode is 10054. Any other socket error is silently dropped. Either way, control returns to the handler, which records the new settings as if the device had received them. I'll add a form-level failure flag. It is cleared before each send and set inside the SocketException catch, and the handler returns before UpdateDevice when it is set. For any error code other than 10054, the catch will also show ex.Message. I prefer the flag to changing the send methods' signatures, because the same send helpers exist in the other settings window and I want identical behaviour there with the smallest possible edit. That window gets the same flag, reset, early return and message.

The Periodic Find and M2M comparisons look inverted. The else-if branch is meant to catch a feature that is switched on in the UI and already on for the device, but whose distance or time differs from the stored PF_Distance/PF_TimeValue or M2M_Distance/M2M_TimeValue. It currently requires IsPeriodicFind.Value and IsPeriodicM2M.Value to be false. The earlier branch probably already covers the off-to-on case, so an edit to an enabled feature never produces a command. I'll drop the negation in both places and keep the null checks. That makes the branch fire only when the stored value is true.

For M2M reporting, the switch that copies cboM2MReporting.SelectedValue into sM2MTime lists 720, 1440 and 10080 among its accepted values, but not 3600. A 3600 selection probably leaves sM2MTime unset, so the interval is never sent. I'll add it to that case group. The combo's item list still needs a look to confirm that 3600 is really offered there.

The idle and speed alarm blocks guard with IsNullOrEmpty and then call Convert.ToInt32. Any non-empty, non-numeric text throws. I'll switch both to int.TryParse, so invalid text behaves like empty text. For speed, that means taking the existing else branch. For idle, the IdleAlarm command is simply not added, while IdleStart,on still is. I'm leaving range validation alone. TryParse accepts negative numbers, as Convert did.

The WCF clients are created and never closed. In the modem lookup around GetCurrentModemAssignment and in UpdateDevice, I'll call Close after the call succeeds and Abort in a catch that rethrows. Close on a faulted channel throws, so Abort is the right cleanup there. Rethrowing keeps the existing outer exception handling unchanged. Other proxies in the project probably have the same leak, and I'll check them separately.

Tests should pin down several things. A simulated SocketException with code 10054 shows the lost-connection resource and does not call UpdateDevice. Any other socket error code shows its message and also skips UpdateDevice. A later successful send clears the flag and updates as before. Changing the distance on an already-enabled Periodic Find or M2M setting emits the update command, and an unchanged value emits nothing. Choosing 3600 fills sM2MTime. Typing letters into the idle or speed time no longer throws. A service call that faults still surfaces its error after the proxy is aborted.